Exported files get their names from document text, but characters that Windows forbids in a file name, such as ':', '?' or '/', pass through unchanged. Saving then fails or lands in an unintended folder. Every character not allowed in a file name should become an underscore, so "a:b?.doc" gives "a_b_.doc". Also, picture export takes an enhanced metafile from the clipboard in a way that lets our image delete a handle the clipboard still owns. It should work on its own copy.

StrFileName builds its result by replacing every character from Path.GetInvalidPathChars with '_'. That set is meant for whole paths, so it leaves out the separators, ':', '?' and '*'. A heading such as "Q: why?" therefore passes through unchanged and produces a name that cannot be saved. A name containing '\' or '/' quietly points into another directory. This function cleans a single name, not a path, so the fix is to switch to Path.GetInvalidFileNameChars. That set also covers separators, which is what we want here. I will update the comment's example to match. A test should check that "a:b?.doc" becomes "a_b_.doc".

In both clipboard readers, the CF_ENHMETAFILE handle (format 14) from GetClipboardData is passed to new Metafile(ptr, true). With true, GDI+ deletes the handle when the image is disposed. But that handle still belongs to the clipboard, so we free memory we do not own and leave the clipboard holding a dead handle. I will declare CopyEnhMetaFile from gdi32 and build the Metafile from a copy made in memory by passing null as the file name. The image then owns and deletes its own handle. The copy has to be made before CloseClipboard runs, and the existing order already does this. If the copy fails it returns zero, so I still need to check how Metafile behaves when given that.